The key card encoder code uses throwaway local names that say nothing about what they hold. Examples are s1 and s2 in the response handling, b1 and b2 in createByte, and z and functionReturnValue in the companion encoder code. Reading the response parsing or the byte-building logic means tracing each variable back to find out what it is. Rename these locals so their purpose is clear at the point of use. Behaviour must stay exactly the same: the same response codes, the same database update, the same bytes produced.

In the response handler, the reply text loses its first four characters and is then split on '|'. The result lands in s1, and s1[0] is the code that the switch examines. Only "0" counts as success, and on that path, when res.KeyCardCreated is false, the UPDATE of SdReservations setting KeyCardCreated is built in s2 and passed to SdlDB.DBServer.SetDataSet1. In createByte, b1 is the byte being built. It is either pLowerBits cast to a byte or the first byte that GetBytes returns for pLowerBits2, falling back to 0. The upper bits are then ORed in, shifted left by four. b2 is only the intermediate array. None of these names tell the reader what the value is.

I'm choosing names that follow the conventions already in the file. sFields fits because the split produces the '|'-separated fields, and sSQL fits because it holds the statement string. In createByte I'm using result for the byte being returned and lowerBytes for the GetBytes output. The companion encoder code has the same habits and gets the same treatment: z becomes sql, and functionReturnValue becomes vingCardID in getVingCardID and isTrack3Only in track3Only. I'm keeping this to renames. I'm not touching the string-concatenated SQL, the substring logic or the OR arithmetic, so that any behaviour question stays separate from readability.

The risks are a missed occurrence that leaves a stale reference, or a new name that shadows another identifier in the same scope. The compiler catches the first. For the second I need to check that no sFields, sSQL, result or lowerBytes already exists in those methods. A test should pin down that createByte returns identical bytes for a numeric low value, for a letter string such as one giving 0x41, and for an empty string. It should also confirm that a "0" response still sets KeyCardCreated only when it was false.